The course result screens refer to the measurement helper and the left/right side enum by the short name `Measure`. Inside the `DRABEVEL.CourseResult` namespace that short name no longer reliably means the `DRABEVEL.Measure` namespace. These references should resolve unambiguously so the result pages build, and body analysis and side-reach scoring work as before.

Right now this file calls `Measure.MeasureHelper.Generic_AnalyzeBody` for body 1 and reads the per-frame `SpheresList`. C# resolves the leading `Measure` by searching outward from `DRABEVEL.CourseResult` before it reaches `DRABEVEL`. If a type, namespace or member named `Measure` is closer in scope, probably because of other work in the project, it captures the name and the reference either fails to compile or binds to the wrong thing. A `using` alias would be another fix, but it hides the dependency and can clash with whatever now owns `Measure`. Writing `DRABEVEL.Measure` in full is explicit and matches the other files.

Every short-form use has to change the same way. That includes `Measure.MeasureHelper.measureControlPlay1` in the image and squat code, and `Measure.Side.Left` and `Measure.Side.Right` in the side-reach score calls. Remaining occurrences elsewhere in `CourseResult` still need a search. No behaviour should change. A check should confirm that the project compiles and that the body-1 callback and the left/right reach scores give the same values as before.